The level-up and experience code is hard to read and maintain. It builds level strings through odd chains of empty-string concatenation, subscribes to the packet decode event with verbose delegate construction, and casts values that are already the right type. It also uses vague local names such as `text`, `numInfo` and `v`, and keeps a throwaway `scaleV` variable. I want this code, and the related level-up view and level data parsing, cleaned up so intent is obvious at a glance. Level numbers, Facebook achievement events, level-up tips and experience-bar ratios must behave exactly as they do now.

In `LevelManager`, the constructor subscribes `SocketDataDecodeCompleted` by explicitly constructing a `PacketDataManager.SocketDataDecodeCompleteDelegate`. The level-up branch sends `"" + currentLevelInfo.level + ("" + string.Empty)` to `FBEvent.LogAchievedLevelEvent`. `ShowLevelUpTip` stores a localization key in a variable called `text`, which reads like display text rather than a lookup key. Two methods wrap `level - 1 < 0 ? 0 : level - 1` in a `(uint)` cast although `level` is already `uint`. The progress ratio casts both operands to float. None of this is wrong, but all of it is noise.

The fix is purely stylistic, and every rewrite has to keep the same behaviour. Method-group conversion creates the same delegate, so `+= SocketDataDecodeCompleted` subscribes the same handler once. For a numeric level, `ToString()` gives the same digits as concatenating with empty strings. Renaming `text` to `key` only clarifies that the value goes through `LocalizeString.LocalizeStringKey`. Dropping the `(uint)` cast is fine because both branches of the conditional are already `uint`. In `(float)totleCurrentExp / totleLevelExp`, the `uint` divisor is promoted to float, so the result is unchanged. The same reasoning applies to `ExpSliderScaleValue` in the level data model: I can drop `scaleV` and return the division directly, inline `v` into the `lv == info.level` comparison, and rename `numInfo` to `levelInfo`. The level label in `LevelUpView` gets the same `ToString()` treatment.

One thing I notice and am not changing: `level - 1 < 0` can never be true for an unsigned value, so the clamp does nothing, and `level - 1` would wrap if `level` were ever 0. That needs its own look, together with what `TotleExpToLevel` can return. Folding it into this cleanup would mix a behaviour change into a refactor. Division by a zero `totleLevelExp` or `lastInfo.levelExp` is also untouched, and stays as it is.

Tests should pin down that nothing observable moves. The string passed to `LogAchievedLevelEvent` and the `LevelUpView` label should equal the plain decimal level. `ShowLevelUpTip` should still pick `upgrade_msg2`, `upgrade_msg21` or `upgrade_next_msg22` for `nextLevelAwardCoins` of 0, 1 or more. The experience ratios should return the same floats for sample totals. One decode-complete event should invoke the handler exactly once.